Several comments in the viewer control still begin with a leftover "★" star marker, probably from an earlier round of edits. The marked comments sit beside the two-sided rendering option, the back-face culling epsilon property, the call that passes the two-sided setting to the renderer, and the CAD engineering camera setup. The marker carries no meaning and makes those comments look like unresolved notes. They should read like every other comment in the file, and the code's behaviour must stay exactly as it is.

Five comments in this control still carry a "★" prefix. One of them also carries the word "新增" ("new"). They sit beside the _twoSided field, the TwoSided property, the BackfaceCullEps property, the _renderer.Render call that receives _twoSided, and the camera code that builds fwd and up from _rot. The star only flagged these lines as recent additions. It now suggests unfinished work where there is none, and it is out of step with plain comments in the same file such as "兼容旧代码".

I will drop the star and the "新增" label and keep the rest of the wording as it is. The Chinese text still describes what each line does, so there is nothing to translate or rewrite. Making every comment in the file match in language or tone is a larger job than this one. Any change here is limited to comment text. The getters and setters, the Math.Max(0f, value) clamp on the culling epsilon, the arguments to Render, and the camera maths all stay as they are. The XML doc comments, including the note that BackfaceCullEps is a dot-product margin rather than an angle, also stay as they are.

Nothing else depends on the text of these comments. Other files may use the same star marker and could be checked later, but that is separate work. There is no new behaviour to test. A build and a quick check that rendering and picking behave as before is enough. A search of the file for "★" should find nothing afterwards.